Two spots in the controlled-car script use single-use temporaries that add noise without aiding clarity. One is the substring taken when parsing the level number from the scene name; the other is the ratio computed when braking reduces acceleration. Inline them so the code reads directly, with behaviour unchanged.

When it sets up the level, the code copies levelname.Substring(5) into a local, levl, and then passes it to int.Parse to get currentlevel. In the braking branch, it sets rigidbody.drag to 5f, computes ss as acc / 1f, and subtracts ss from acc. Neither local is used again. Inlining both keeps the same expressions and the same evaluation order. int.Parse still throws on a non-numeric tail, as the comment above it warns. The acc update is still acc -= acc / 1f, which zeroes acc in one step.

I am keeping the divide-by-1f rather than writing acc = 0. This change is meant to be purely cosmetic, and collapsing the expression would hide that the divisor looks like a tuning point. There is nothing else to update. A test would only need to confirm that "LEVEL7" still parses to 7 and that braking still sets acc to zero.